The photo view for 360° cameras gets out of step with the plan. When no camera is selected, the previous camera's photos stay listed and shown. Opening a defect's photo that belongs to a camera other than the shown one does nothing, because the photo is only looked for among the current camera's photos. Also, once the list is emptied, the remembered day is lost, so the next camera no longer opens at the same day. The view should always follow the camera the user is working with, and should keep the day. German identifiers should become English.

Today `CurrentDate` reads the date straight from `lbFotos.SelectedItem`. `ClearCache` sets `lbFotos.ItemsSource` to Nothing, and at that point the selection is gone and `CurrentDate` returns Nothing. So the camera selected next opens at its newest photo instead of the day the user was looking at. I want the date stored on its own in a field. I set it in `lbFotos_SelectionChanged`, but only when the new selection is a real photo, because emptying the list also raises that event with no item. I keep `LoadImages` and the shared "photo of that day, else the newest" lookup that `uc360View` also uses. I only rename them.

This class does not handle deselection yet. Without a camera, `m_Kamera` and the cached `m_Fotos` still describe the old camera. I override `NoCamSelected`, call the base version first, clear `m_Kamera` and then call `ClearCache`. Because the date now lives in its own field, clearing the list no longer loses it. That matters here, since the user may deselect and then pick another camera.

The two `SelectImage` overloads search `m_Fotos` for the document id or the folder plus file name. When the photo belongs to another camera it is not in that list, so nothing happens. I could load that camera's photos directly into the list. But ucBaudokMain reads a photo's markers for whichever camera is selected in the plan, and the plan selection would then disagree with the list. So I first make sure the right camera is selected in the plan. For a document photo, the camera is the document's key, which I fetch through `GetDocumentWeb`. For a plan-folder photo, the caller already passes the rkvId. If `m_Kamera` is Nothing or has a different RKVId, I call the new `SelectKamera` helper in the base class. It finds the camera in the plan by `GewerkID` 1001 and RKVId, deselects everything else, selects that camera and raises the selection-changed event. After that, the existing search in `m_Fotos` runs. This only works if that event reaches ucBaudokMain synchronously and it calls `LoadImages` before control returns. It also needs `ClearCache` to reset `m_Fotos`, because `LoadImages` only loads photos while `m_Fotos` is Nothing. Both probably hold, but I still need to look at that path.

Edge cases: if the document cannot be read or has no key, or no camera in the plan has that RKVId, `SelectKamera` changes nothing. The photo is then simply not found, as happens today. The date-filter widening stays as it is, so a photo outside `lbMinDate`/`lbMaxDate` still widens the filter to its day.

Besides that, I rename the German identifiers in this class. `LadeFotos` becomes `LoadFotos`, `FotoVomTag` becomes `FindFotoOfDay`, `Datum` becomes `ReadDate`, `ZeigeFoto` becomes `ShowFoto`, `FotoAufnehmen` becomes `TakeFoto`, `NeuLadenMarker` becomes `ReloadMarker`, and the local variables follow. `uc360View` calls the two shared functions, so it needs the new names, and I rename its own German members there too. `SelectKamera` goes into the shared base class so that both views can use it.

Tests should pin down a few things. `FindFotoOfDay` returns the photo of the given day, and otherwise the first, newest photo, also when the day is Nothing. `CurrentDate` keeps its value after `ClearCache` and after `NoCamSelected`. `NoCamSelected` leaves the list empty. `SelectImage` with a photo from another camera selects that camera in the plan and then selects the photo. With the current camera's own photo, it does not select the camera again.